The example loader prints only the volume's size, channels, bits and frames, so there is no quick way to confirm how the volume landed in the scene. After loading, it should also print the scene's handle id, the surrounding box's scale, the volume orientation and the patient position. That makes load and orientation problems visible from the command line.

After a successful load, the example prints the file name, the dimensions and the channel/bits/frames line, then returns 0. None of the scene state is reported: the render volume that the context scene holds, its box and its orientation. To get at it, I go through scene._startup._context_scene._render_volumes, indexed by scene._startup._render_resource_handle._system_id. That is the same lookup the new scene tests use in GetRenderVolume. From the result I read _render_volume_info for _surrounding_box.localScale, _volume_orientation and _patient_position. I do this here instead of adding an accessor on the scene class because it keeps the change to one spot that mirrors the tests.

The lookup assumes the handle resolves to a render volume once loading succeeds. I should confirm how the RenderVolumeList indexer behaves for a missing id, because it may throw or return null. For a TIFF stack, the orientation is probably a "None" value and the patient position may be empty or a default, and that is fine to print as-is. A test should capture the console output and check the new scene line for a DICOM series and for a stack.